The test harness can only drive the game through its environment and a virtual gamepad, so nothing checks the real window. That leaves the keyboard handling uncovered: Escape to pause, Enter for full screen, the test keys, losing focus, and the joystick poll that runs on the frame timer. The tests should cover these through the game's own window code, frame by frame, without needing a live message loop. Separately, a play test that moves through several stages in one run should keep the game it already started rather than starting over at each stage.

Today the test helper `Play` builds an `EnvManager` and a `GamePad` and steps frames directly. `Go(n)` always calls `NewGame()` first, then sets the world with `SetWorldNumber` and calls `NextStage` until world and area add up to `n`. A test that calls `Go(1)`, then `Go(6)`, `Go(9)` and `Go(15)` in turn therefore runs the whole title-to-hub start sequence again each time. That is slow, and it probably resets player state the test may want to keep. I'll add a `playing` flag that `NewGame` sets once it reaches `Gaming`, and `Go` will skip `NewGame` when the flag is set. Stage selection works from the current state anyway, so calling `NewGame` once is enough.

The larger need is coverage of `WinMain`. Its handlers (`GameTimerEvent`, `OnKeyDown`, `OnKeyUp`, `OnLostFocus`) are non-public and usually reached through the WinForms message loop. I could refactor `WinMain` to expose them, but I'd rather test the shipped code as it is, so I'll use reflection. A new `Window` wrapper will set the working directory to `Play.Folder`, since stage and image paths are relative. It will put an empty array into the static `argv` field, because the constructor probably reads it, and then pull `env` out of the form with `Play.Field`. `Call` walks up the base types, because `OnKeyDown` and friends may be declared on `Form` or `Control` rather than on `WinMain`. `Tick` invokes the timer handler with a null sender and `EventArgs.Empty`, so one call is one frame. Nothing runs on its own, so every test step is deterministic.

`Window.NewGame` holds X down one frame at a time, for at most 400 frames, until the mode is `Gaming` and the info text reads "SELECT A WORLD". It then releases X, asserts `Gaming`, and ticks 20 frames to let the hub settle. The Escape and Enter tests use key-up, which suggests those actions fire on release; that still needs a look. `Dispose` disposes the form, so the device resources are freed between tests.

The tests should pin down several behaviours. Player X stays frozen while paused, moves again after a second Escape, and freezes again after `OnLostFocus`. Enter switches to a borderless, topmost window and rebuilds `offTexture`, and input still moves the player afterwards. Each test key has its stated effect. The joypad stays disabled with no device attached and feeds `GamePad` when a fake joystick state is set, which the tests must reset in a `finally`.